In the booster shop, a booster that was locked (for example speed before level 4 is passed) stays looking locked after it unlocks. Its lock overlay stays visible and the price button stays hidden, even after the shop is closed and reopened. Players can't see the price or buy the booster. An unlocked booster should appear fully open, with its price shown.

ShowOpenItem currently sets only the icon sprite, makes the price button interactable and writes the price text. Its own summary says it leaves the button's active state and the icon's children as ShowLockItem or the scene left them. If ShowLockItem has already run for an id, the lock child 0 stays on and the price button stays inactive. Making it interactable does nothing while it is hidden. So opening an item only works if it was never locked in that session.

I'll have ShowOpenItem undo ShowLockItem on its own: hide child 0, show child 1 and activate LstBtnPrice[id]. That keeps callers simple and keeps the order of calls from mattering. The alternative is a reset step before every refresh, which is easy to forget. I'll update the summary comment to match. I'm assuming child 1 is the element ShowLockItem hides; that mapping still needs a check against ShowLockItem.

The test should open the shop at level 4 with speed still locked and assert that price button 3 is inactive. Then it should raise Levels to 10, toggle the shop off and on, and assert that the button is active and txtPrice3 shows PriceSpeed.